Dragging companions on the team screen misbehaves in several ways. When a card is long-pressed and released without being dragged, it stays see-through and keeps its selected look. After a card is dropped on a team slot, that slot still counts as holding the pointer. Once the drop areas have been hidden, a second drag breaks. A card dropped outside the slots slides to the wrong spot whenever the list content is not at the origin. Cards should come back intact, slots should be cleared, and dragging should keep working each time.

Start with the long press. When it is cancelled, FRoleOC.CancelLongPressWork sets the card Image to white with alpha 0. A press released with no drag therefore leaves the card invisible. It also never restores bgImg or hides ChooseImg, so the card looks half-selected. The cancel path should undo the long-press look: alpha back to 1, bgImg active again, ChooseImg inactive. After that it falls through to the existing inTeamPoint handling.

FriendOC and FRoleDrag share a second problem. Both locate the drop areas with GameObject.Find("View/Canvas/Panel/TeamHitPlace"). ChangeHitRectState(false) deactivates that object, and GameObject.Find does not return inactive objects. So the next drag, which needs to re-show the areas or check for hits, gets null and throws. I'll find the active Panel first and then call transform.Find("TeamHitPlace"), which does return inactive children. The same applies to the hit check in FRoleDrag.

The clearing loop in ChangeHitRectState has a related bug. It deactivates TeamHitPlace and only afterwards calls GetComponentsInChildren<HitRectOC>(). With the parent already inactive, that call returns nothing, so touch_in is never reset and a slot keeps claiming the pointer. Passing true to include inactive children fixes it, and I can leave the order of the calls as it is. I could instead move SetActive after the loop, but the flag keeps the code simpler and works whichever order is used.

The slide-back uses DOLocalMove with oldPosition or oldPositionV. If those are recorded as world positions, which is probably the case and still needs a check where they are set, the animation only lands correctly when Content sits at the origin. FRoleDrag also re-parents the card under Content before moving it. I'll switch to DOMove so the target is read as a world position. The alternative is to convert the stored value to local space, but that would mean changing every place that records it.

The test for the current layout should long-press the player's card, wait, release, and then assert alpha 1, bgImg active and ChooseImg inactive. The old Canvas/Panel layout isn't in the scene, so a second test should build it under View: TeamView, FriendsSV/Viewport/Content moved off the origin, and TeamHitPlace/Hit1 with a HitRectOC, plus a card with FriendOC and one with FRoleOC and FRoleDrag. That test should check that dropping on Hit1 leaves touch_in false. It should also check that dropping outside the slots returns the card to its world rest position, including on repeat drags after the areas have been hidden.